Script table names are worked out through a separate reflection-based helper layer instead of coming straight from the script type enum. Each call scans the enum's fields just to find a name, and the schema builders and the storage code depend on that helper rather than on the enum itself. I want script table names to be simply the enum member names, used the same way by the schema versions and by storage, so there is one obvious rule for how a script type maps to its table.

Right now the schema versions (the ones with the CppCode/HCode history, DueDate, and the version that repeats 6) build their tables from StorageSqliteExtension.TableNames(). That helper takes every ScriptType value except None, removes duplicates, and maps each value through TableName(). TableName() scans the public static fields by reflection and returns the first declared name for that value, because the enum currently allows several spellings of one value. Storage uses TableName() for inserts, deletes and queries, and it compares TableNames() with the existing tables to find the ones it still has to create. I am replacing all of this with Enum.GetNames(typeof(ScriptType)).Skip(1) for the table list and ToString() for a single type, and deleting both helpers, so the schema and storage follow the same simple rule.

This only works if ScriptType has exactly one name per value. GetNames returns every spelling, so an alias would produce a duplicate table, and ToString would then send that type's rows to only one of those tables. The enum still needs a look to confirm the duplicate spellings are gone. Skip(1) also assumes the lowest-valued member is None. Tests should check that every schema version's table set equals the enum names except the first, and that insert, delete and query use table names that match Schema entries and the missing-table check.